When a stage has a BonusItem row, StageClose loads the bonus page Victory_Scene_All, but the engine has no such scene to build, so the flow after the victory goes nowhere. The bonus page should show the victory's star rating (one to three) with that many item boxes and their item pages. Closing the last page should lead on to the next stage or the end shop, so these stages can be finished.

The scene table registers prefabs and scenes, but Victory_Scene_All is not among them, so nothing comes up when StageClose asks for it. VictoryScript expects VictoryBox_1 as a single box, and VictoryBox_2 and VictoryBox_3 as arrays, and shows the set that matches the star count. I register the scene with a main camera and a VictoryScript, and I fill those fields with boxes at x -2, 0 and 2, all at z -1 in front of the camera. VictoryBoxScript.OnMouseDown is empty, so a tap cannot open the item page. For that reason each box carries its page as a child, BonusItem_Message_<n>, which is the n-th entry of BonusItemSearchArray. Each page wakes when its box is activated. The boxes start inactive, and VictoryScript turns them on. VictoryItemGetMessage.CloseButton on the last page then moves on to the next stage or the end shop.

The bonuses have to match the stars. GameManager currently hands out the bonuses before it knows the rating, so I also move that loop to after the item and enemy checks, and I set ClearStar to 1 if a hero fell, 3 if every item was collected and every enemy killed, and 2 otherwise. A test on a stage with a BonusItem row should check the following: three stars, the inventory and gold bonuses, three boxes and three pages, an empty tap on a box, and that closing all three pages goes on to Stage 2.